Several REST service files bundle their XML request and response contract classes together with the service logic. Examples are the work-obligation history service, conditions, controller functions and function groups. The contracts should sit apart from the service implementations, so each is easier to find, reuse and change without touching service code. Wire format and behaviour must stay exactly the same.

Today the WOHistory service file holds more than WOHistoryService. It also defines WOHistoryRequest, with its XmlRoot "ta_wohistory_request", the userid, deleteallwoHistoryforuser and wohistory elements, and a constructor that defaults DeleteAllWOHistoryForUser to false. It defines WOHistoryResponse too, with its status constants (0, -1, -7, -8, -18) and default "Success" message. The Conditions, ControllerFunctions and FuncGroups service files mix contracts and logic in the same way. I want each service's contract types in a file of their own under the same namespace. Then GetWOHistoryForUser and the other methods still resolve the types with no edits.

I move the classes word for word rather than renaming or reshaping them. Any change to XmlRoot, XmlElement names, casing like "deleteallwoHistoryforuser", constant values or constructor defaults would silently break clients. In the FuncGroups service file, the Fentevo.Application.Definitions using probably becomes unneeded once its contract classes move out; I still need to confirm that nothing else in that file uses it. A serialization round-trip test should confirm that element names and defaults come out unchanged.